Adding an item to a transaction currently lets a caller leave out the quantity, and it then quietly uses 1. Open sales now hold item quantities that other registers need to see, so every add should say how many units it means. That way no line or held quantity comes from a silent fallback. The file also carries imports it no longer uses, which should go.

Right now `TransactionItem_Add(IItem item, double quantity = 1, bool isCheckOutOfStockItem = true, bool isIgnoreRollUp = true)` accepts a call with only the item and assumes one unit. That was harmless when the quantity only shaped the line on screen. Now the quantity a line carries probably also feeds what the sale holds against stock across registers. A caller that forgets the quantity would still get a plausible line, but the held amount might not match what the cashier meant. I want the compiler to force every caller to decide. So I make `quantity` required and keep the two flags optional. C# allows a required parameter ahead of optional ones, so the signature stays valid.

Each call site that relies on the default will stop compiling, and I need to go through those and pass the intended number, most likely 1 for a plain scan. Calls that already pass a quantity, whether by position or by name, are unaffected. While I am here, I drop the `using` lines this file no longer needs: Services, Base.Domain, Views, the security dialogs, and the two Discount namespaces. The build will tell me if any of them was still in use. A test should add an item with a quantity other than one and check that the line carries exactly that quantity.